The portfolio-filling code for LME, SGX, ICE, CBOT, CME, LIFFE, SMX and GBOT still refers to the LorvaDex_Common and LorvaDex_LME namespaces and the CLorvaDexPortFolioInfo type. The shared exchange libraries it uses now present these under TickerPlant names, so this code no longer builds against them. Each of these methods should accept the current portfolio info type from the renamed common library. Their public signatures should change only in that type, and they should fill requests exactly as before. Without this, the UI project cannot be built or shipped.

Today this file imports LorvaDex_Common and LorvaDex_LME. Every public entry point takes a CLorvaDexPortFolioInfo: FillUniqueInfo, FillPortFolioInfoForLMEforPipe, FillPortFolioInfoForLME, and the per-exchange methods FillPortFolioForSGX, ICE, CBOT, CME, LIFFE, SMX and GBOT. Each method reads the toolbar combos and writes codes into the request. SGX always sets m_nInstrumentType to 1 and clears the expiry combo. ICE maps FXIDX-US, COMDTY-US, FXIDX-EUR and COMDTY-EUR to 1 through 4. CBOT maps FX IDX to 1 and COMMODITY to 2. CME maps CUR-FAO to 1 and CUR-IRD to 2.

The cause is outside this file. The sibling sources in the same namespace are moving to TickerPlant_Common, TickerPlant_LME and the other TickerPlant_ namespaces. At least one of them declares its LME fill method against TickerPlant_Common.CTickerPlantPortFolioInfo. If this file keeps the old type, the partial pieces of the class disagree on the request type, and the build breaks once the old names are gone. So I need to switch the two usings and the parameter type on all ten signatures. The logic inside the methods stays as it is.

The rename is narrower than a blanket text replace. Other files keep some usings under the old prefix, such as LorvaDex_DDE, LorvaDex_UIForex and LorvaDex_UISGX. A few namespaces also change more than the prefix: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. Inside TickerPlant_LME the scrip type is still named CLorvaDexLMEScripInfo. For these reasons I will edit by hand instead of replacing every occurrence of "LorvaDex". I will also leave the parameter names (f_objLorvaDexPortFolioInfo, f_objLorvaDexPortfolio) as they are. Renaming locals would add churn and change no behaviour, and the other files keep the same names.

The method bodies access members on the request, such as m_objLorvaDexMsgHeader.m_nInstrumentType. I am keeping those accesses unchanged, so I need to confirm that CTickerPlantPortFolioInfo still exposes the header under that member name with the same fields. If the new type renamed its members too, the compiler will report each site, and I would fix them then. I should also check that the rest of the project has moved to the new type. That includes callers of these public methods and event handlers such as the corporate-search handlers, so that no caller still builds a CLorvaDexPortFolioInfo to pass in.

Edge cases are few, because I am not touching control flow. FillUniqueInfo still resets the combo and hash before the lookup. The LME methods still return 0. Instrument types that are not listed still leave the request and the expiry combo untouched. The one risk is a type that shares a short name across two imported namespaces and becomes ambiguous once both TickerPlant usings are in scope. The build will show that.

For verification, the main check is that the solution compiles with no remaining reference to LorvaDex_Common or LorvaDex_LME in this file. Beyond that, a test should pin the mappings, fed through the new type. SGX should give instrument type 1 and an empty expiry combo. ICE should give 1 through 4 for its four texts. CBOT and CME should give 1 and 2 for their two types each. An unknown type in each should leave the request unchanged. FillPortFolioInfoForLME should return 0 and set the same session and instrument-type codes as the pipe variant.